When the hidden-background viewport in Level05 grows or shrinks, it is not centred on the intended point horizontally. The X offset adds the full hidden-background width to the current position. The Y offset uses a fixed mid-screen value. As a result the reveal drifts sideways, and the effect sits off to the side instead of expanding from the spot it should. The same misplacement appears in other levels that use this reveal. The growing and shrinking viewport should stay centred horizontally on the current position, the way it already does vertically.

In Level05 there are two places that build the rect for kameraZaSkrivenuPozadinu, one while the view grows and one while it shrinks. Both compute the width and height as screen fractions by scaling SIRINA_SKRIVENE_POZADINE and VISINA_SKRIVENE_POZADINE by procenat. They then subtract half of that size so the rect stays centred on an anchor point. For Y the anchor is aktuelnaPozicijaYSkrivenePozadine plus 576, divided by VISINA_EKRANA, which is a mid-screen style offset. For X, though, the anchor adds SIRINA_SKRIVENE_POZADINE, the hidden background's own width, before dividing by SIRINA_EKRANA. That mixes a content size into what should be a screen-space centre, so the horizontal centre depends on how wide the hidden background is rather than on where the middle of the screen is.

The fix is to anchor X on half the screen width, SIRINA_EKRANA / 2, so a position of zero lands at 0.5 of the viewport, mirroring the vertical logic. I keep the -0.5 times width centring term as it is. I also leave the Y line alone, since the hard-coded 576 probably already corresponds to half the screen height. Changing it is a separate question that I'm not touching here. I considered adjusting aktuelnaPozicijaXSkrivenePozadine itself instead. That would ripple into whatever animates that position, though, while correcting the constant in the rect formula is local and symmetric with Y.

Both the grow and shrink paths need the identical correction, or the view would jump between phases. The same formula is copy-pasted across many level scripts, so they need the same edit, including any comments that describe the old SIRINA_SKRIVENE_POZADINE offset. A test should pin down that at position zero the rect's centre, x plus half its width, equals 0.5 for any scale. It should also check that the grow and shrink paths give the same rect for the same scale.